The tap effect sprite on the first king's tap controller is a public field, so any other script can read or overwrite it at runtime. It should stay assignable in the Unity inspector but be private to the controller, following the class's member naming style.

Right now `Tap1Controller` exposes `tapFx` as a public field. The pool factory in `init` instantiates it under `getEffectParent()`, and `showTap` checks it before taking a sprite from `mTapFxPool`. Nothing in this class needs outside code to touch it; it is public only so the inspector can serialize it. The fix is to make it a private field with `[SerializeField]`, named `mTapFx` like `mTapFxPool`. A public property would reopen the access I want to close. I still have to search the project for any other reference to `tapFx`, since those would stop compiling.

Renaming a serialized field changes the key Unity stores in prefabs and scenes. Any object that has the sprite assigned will probably show it empty after the rename, so I need to check those prefabs and reassign the sprite where it is missing. When the field is empty, `showTap` skips the effect without an error. That means a missed reassignment shows up as taps with no visual effect, not as an exception. A test or manual check should confirm that a tap on a configured prefab still spawns and shows the pooled animated sprite.